The catalog editor's snapshot covers only the original catalog types, such as slab, brace, post and material. It ignores the foundation, pile, connection and load catalogs. Because of this, edits to those catalogs are not seen as unsaved changes, and reverting or cancelling leaves them changed. Every catalog the building data holds should take part in snapshot, dirty tracking and restore. Separately, when a list's contents are reloaded while its first item is already selected, the detail view does not refresh, so it can show stale data. It should refresh.

The editor builds a snapshot object from the catalog lists on _buildingData and serializes it. A comment in that code says dirty tracking compares the serialized strings directly. Restoring a snapshot calls ReplaceList for each list and then ClearCatalogCache. The snapshot type and both of these paths list only Slab, Brace, Post, Material and the other early catalogs. _buildingData also exposes Catalog_IsolatedFoundation, Catalog_StripFoundation, Catalog_MatFoundation, Catalog_Pile, Catalog_Connection, Catalog_WallLoad, Catalog_PointLoad and Catalog_LineLoad, and these are missing. Edits to them never change the serialized text, so the editor never reports them as dirty, and a revert never puts them back.

The fix is to give the snapshot class a property for each missing catalog, fill it when taking the snapshot, and replace the list when restoring. I could write a reflection-based snapshot that picks up any Catalog_ property on its own. I am keeping the explicit per-type listing the code already uses instead. It matches the existing style, keeps the types in the snapshot class, and leaves property order fixed. Order matters here because the comment warns that anything changing property order or format breaks the string comparison. I append the new properties after Material, so the existing fields keep their order. ReplaceList is generic and already works for any List<T>, so the restore side needs nothing new beyond the extra calls.

The second problem is in the list refresh near the top of the shown code. When a list box has items, the code sets lb.SelectedIndex = 0. If the index is already 0, that assignment probably raises no selection-changed event, so the detail pane keeps whatever it showed before the data changed. I call OnListSelectionChanged(idx) directly when the index is already 0, and otherwise assign it as before so the normal event path runs. That way the handler runs once, not twice.

Edge cases: a snapshot deserialized from older stored text will have the new properties null. What ReplaceList does with a null source still needs a look, because it may need a guard. Also, once the new catalogs are included, the first snapshot taken after this change will probably differ from an older stored one, which could briefly mark the editor dirty. Tests should check three things. First, editing an entry in each new catalog makes the snapshot strings differ. Second, restoring brings back the original entries and clears the cache. Third, reloading a list whose selection is already 0 refreshes the detail view exactly once.